Shop purchases in the main menu mishandle server failures. When the starter-pack or first-emote flag fails to save, the saving dialog stays open forever and the player is stuck. When a card-pack purchase fails, the player still gets a "Success" dialog offering to open packs they never received. When a campaign purchase fails, the view reloads as if the campaign had been bought. Failed purchases should close the saving dialog and should not present or act on a purchase the server did not take.

Right now, buying exactly 25 card packs first calls AddFlag("BoughtStarterPack"). The emote purchase does the same with "BoughtEmoteWithCoins". Both callbacks only handle success, by calling DoBuyCardPack or DoBuyCustomEmote. On failure nobody closes savingDlg, so it hangs on screen. DoBuyCardPack's own callback ignores success: it closes the dialog, reloads the ShopView, and always shows "Success… You bought N card pack(s)" with an Open button that leads to OpenCardPackView. ShopCampaignPayload closes the dialog and then runs its reload logic whether the purchase worked or not.

I'm keeping each fix as small as the failure point. In the flag callbacks I add an else branch that closes savingDlg. In DoBuyCardPack I leave the dialog close and the shop reload ahead of the check, so the shop shows the server's real state (for example, the coin balance) either way. After those, I return early on failure so no success dialog appears. In the campaign purchase I return right after closing the dialog. I'm not adding an error dialog here. It's probably worth checking whether GameSparksManager already reports failures, so players aren't left with nothing. The comments above the starter-pack block and DoBuyCardPack describe the old behaviour and need updating too. CampaignLevelCard's reward claim gets the same guard: close the dialog and grant nothing on failure. DoBuyCustomEmote's own callback also needs a look for the same problem.

Tests should stub AddFlag, BuyCardPack and BuyCampaign to return false. They should then assert that the saving dialog closes, that no "Success" dialog is shown, and that campaign views don't reload. For a card pack they should also assert the shop still reloads. The success paths should stay as they are.